The editor scene that Host.Editor() builds is missing objects that the editor code expects at runtime. The parent object, its copy, the forward/top/FPS camera rig with its child camera node, the light camera, and the top frame and hierarchy UI panels need to exist so those features work when the scene loads.

Editor() currently starts by creating the Canvas with the MouseManager, then hands off to BuildSceneLoading, BuildNodeEditors and BuildLayerPanels. Nothing in it creates the scene roots or cameras that other editor components probably look up by name, such as ParentObj, ParentObjcopy, ForwardCamera with a Camera_node child, TopCamera, FPSCamera and lightCamera. It also adds no TopFrameUI or HierarchyUI panel. Without these, lookups and camera switching probably fail.

I'll create the non-UI objects first with plain new GameObject calls, before the canvas, so they exist before any UI component initialises. Camera_node is parented to ForwardCamera with worldPositionStays false. Camera_node, TopCamera and FPSCamera start inactive, so only ForwardCamera renders at first. The two panels go through the existing UI helper on the canvas, right after the Manager and before the other builders. A test should check that each named object exists, that the hierarchy and active flags are right, and that the components are attached.